The change-image window misbehaves in three ways. Dragging it by its title bar does not keep the form under the grab point. The About menu item does nothing. Loading the chosen picture breaks when the folder path already ends in a backslash, for example a drive root. The window should drag like the Print window, About should report the product name and version, and any folder should load.

In Printchangeimage, pnltitlebar_MouseMove (handling both pnltitlebar and lblappname) moves the form using the mouse_cursor offset when the left button is held. Nothing in this form records that offset on mouse down, so the drag does not start from where the user grabbed. I'll add a pnltitlebar_MouseDown that stores the negated click position, New Point(-e.X, -e.Y), matching what the Print form does. Its handler has no Handles clause, so I still need to check that it is attached to both pnltitlebar and lblappname. Print attaches its own with AddHandler.

AboutToolStripMenuItem_Click is empty. A MsgBox built from My.Application.Info.ProductName and Version is enough here and needs no new dialog. The image load joins lbllocation.Text and FileList.SelectedItem with a literal "\". A folder that already ends in a separator, such as "C:\", then produces a doubled separator. IO.Path.Combine handles that case and matches how Main builds its path. The load still needs a selected item. Tests should check that a drag keeps the grab offset and that a picture loads and fills PictureBox1 and the slots.